Analytics currently record only how many TV adapters or EduMic devices are paired. We also want to track when a user renames one of these devices, when the active device is switched and from where, and when the basic sound tools are used. This shows how the features are actually used.

RemoteControlEventLogger is a thin wrapper. Each Log method builds an event object, stamps it with _consentProvider.AnonymousDataConsent, and passes it to _godzillaAnalytics.TrackEvent. LogMultipleTVAOrEduMicListEvent covers pairing counts. Nothing covers renaming, switching the active device, or basic sound tool usage. I'll add three methods in the same expression-bodied style so every event goes through the same consent stamping. The rename event needs no payload. The active-device change takes an ActiveTvaOrEduMicChangedEventSource so we can tell where the switch came from. The sound tool event takes a BasicSoundToolUsageEventData object rather than loose parameters, so the payload can grow without changing the signature again.

IRemoteControlEventLogger needs the matching declarations. The event classes and the source and data types are defined elsewhere, and the UI call sites still need wiring. Any fakes or mocks of the interface will probably need updating. Tests should verify that each method tracks exactly one event of the right type, carrying the current consent value and the given source or data.